The risk monitor's daily-loss rows show the calculated and threshold values in 万元 (ten-thousand yuan), but no test covers this conversion. A loss must keep its minus sign, the value must be shown to four decimal places, and a tiny amount must round to zero instead of showing a stray digit. Without coverage, a change to the formatting could hide or misstate losses for risk staff. Add a test that locks in this display.

The presenter already turns each row of the server's risk_monitor_results table into a model with CalcValueText and SetValueText. When display_unit is 1, these should be amounts in 万元. I am not changing that code. I only want a test that states the expected output, so I will check the presenter's formatting against it before relying on it. The clearest cases are a negative calc_value of -5000, which should read "-0.5000万元", and a set_value of 300000, which should read "30.0000万元". The sign and the scale are the parts most likely to break. A calc_value of 0.5 is a useful edge case: divided by ten thousand it should round to "0.0000万元". That confirms both the four-decimal precision and that rounding does not leave a stray digit.

I will not build a fake data source. I will put two rows with rule_id 14 and 15 straight into the in-memory TradingServer store, reached through UcfContext.T2.Server. Then I create a RiskMonitorPresenter on a MonitorView and call AsyncRefresh. Because the refresh is asynchronous, I will Pump until both rule ids appear, and read SourceList under its lock. The other tests share this store, so I remove the added rows in a finally block so they do not leak into them.